The tutorial game has no test covering which plays its highlight digest picks. When the tutorial is active, the digest should show the winning side's last at-bat and the game's final play. Without a test, a regression in that selection would go unnoticed.

In tutorial mode, BaseballDigestQuery.SelectDigest should probably select differently than it does for a normal game, but no test checks that. The fixture Recording(1200) plays back as a 1-0 game won by the visitor. Going by the scene numbering, the visitor's last at-bat is the third out of the top, which is at-bat 3, and the game's last play is at-bat 6. Exactly what the selection code does in tutorial mode still needs a look. I'm not changing that code, only pinning its behaviour.

For the test, I decode the scene with Play. Then I set up a Game, call Core, and set ApplicationModel.Instance.tutorialInfo to a TutorialInfo with checkPoint 1 so the tutorial path is taken. I assert the exact ordered list of SceneIds for at-bats 3 and 6. That pins both which plays are chosen and their order. The using block disposes the game state so it doesn't leak into other tests.